The ProfileRegister test with malformed XML only checks that some service fault is thrown. It never checks which error. A fault for an unrelated reason would still pass. The test should confirm that the rejection is specifically for invalid XML data, like the validation checks beside it.

In the validation test for ProfileRegister, each bad-argument case goes through the Fault helper, which calls Assert.Throws for FaultException of ServiceFault. The name-length, number-range and version-range cases then assert the start of Detail.Message. The case that passes the unclosed "<EventTree>" as XML discards the fault. Any ServiceFault satisfies it, including one raised for a different reason. The row-count check afterwards only proves nothing was stored, not why.

I want this case to match its neighbours and assert that Detail.Message starts with "Invalid XML data". I prefer a prefix check over exact equality because the rest of the message probably carries parser detail that can change. This matches how the surrounding asserts work. The other test files are getting the same tightening, so this is one part of replacing "throws anything" checks with assertions on the specific failure. The count assertion stays in place so the test still proves no profile named "n" was saved.